The invoice code carries dead and redundant code that the compiler and analyzers flag, which makes real warnings harder to spot. GetRechnung declares a string it never uses. Some DataTable variables are created as empty named tables and then immediately overwritten by a query result. One line-item amount carries a cast it does not need. The template-path trimming in the two save methods re-checks a length that is already guaranteed. I'd like this noise cleaned up in both the main invoice file and the party file, with no change in behaviour.

In GetRechnung, the local rechnungsdatenaenderbar is assigned an empty string and never read, so it only produces an unused-variable warning. In the bank-account lookup, `data` starts as `new DataTable("Bankkonto")`, but both branches of the `isLastschrift` if/else assign the result of a fill, so that first table is built and then thrown away. The party file has the same pattern in two places. `rechnungsEmpfaengerDt` starts as an empty "Empfänger" table. In the SEPA person check, `dt` is created as "PersonCheck" and then overwritten by `Conn.Fill(query)` on the next line.

For these tables I want to declare the variable without a value, or assign the fill result directly, rather than keep the placeholder. Leaving it uninitialized lets the compiler's definite-assignment check prove that every path really fills it before use. For `data` the if/else makes this plain. For `rechnungsEmpfaengerDt` the branching on SepaID and the other IDs is more involved, so I need to check that every path reaching a read assigns it. If the compiler rejects it, a path exists that currently falls back to the empty table, and I have to handle that on purpose instead of hiding it. In the person check, nothing changes about the existing Rows[0] access or its comment.

In SaveZugferdToDatabase and SavePdfAndXmlToDatabase, the outer condition already requires `pathVorlage.Length > 0`. That makes `pathVorlage.Length - 1 > -1` always true, so the ternary always takes the Substring branch and can be reduced to the plain Substring call. The comment in SaveZugferdToDatabase says this itself, so I shorten it to describe only the trimming. The `(decimal?)` cast on `lineTotalAmount` in the line-item construction can go, because `rechnungspositionsTotale` probably already converts implicitly to the parameter type. I'll confirm that it compiles and that overload resolution stays the same.

Tests should cover the path trimming. A path ending in "/" or "\" loses exactly one trailing character, a path ending in two separators keeps one, an empty path is left unchanged, and a lone "/" becomes empty. A test should also confirm that the bank lookup still returns filled data for both the Lastschrift and non-Lastschrift cases, and that line totals in the generated descriptor keep the same values.